The weapon code, and several related classes that save data or index lookup tables, are full of explicit conversions that do nothing. Small integer values are cast to int before being used as array indexes or stored as JSON integers, and number literals are cast to short before being compared. The noise makes the serialization and lookup code harder to read and hides the few conversions that actually matter, such as those on enums. Please remove the conversions that have no effect. Behaviour, saved data and name banding must stay exactly as they are.

In `Weapon`, `setCarac` looks up `Constants.WEAPONS_NAMES[(int)pArmeType]`, where `pArmeType` is a short. `getAdditionnalModificator` indexes `Constants.MOLT_NAMES[(int)pMoltType]`, also with a short. The JSON builder wraps every getter (`getType`, `getQuality`, `getMagicType`, `getNaturePart1` through 3, `getSpeed`, `getDamage`, `getDefense`, and so on) and `legendaryId` in `(int)` before assigning to `AsInt`. `getNameIndex` compares a short `pQuality` against `(short) 22`, `(short) 43`, and so on up to `(short) 106`. None of these casts affects the result. C# converts short to int implicitly for array indexes and for assignment to an int property. A relational comparison between two shorts is evaluated as int anyway, so casting the literal to short just changes its type before it is widened back.

The real problem is readability. When every line carries a cast, the reader cannot tell which conversions matter. The cast on `Constants.OBJECT_TYPE.WEAPON` is required because it is an enum. The redundant ones around it make it look like just another habit. Stripping the no-ops leaves the needed casts standing out.

I only remove a cast when the source type already converts implicitly to the target. I am not changing field or return types, for example making the getters return int. That would ripple into setters, save formats and the `setCarac` signature, and it goes well beyond a cleanup. For that reason the `(int)Constants.OBJECT_TYPE.WEAPON` cast in the weapon JSON and `(int)questType` in `Quest.getJSONNode` stay, since those are probably enums and need the explicit conversion. The compiler is the guard here. If any value I treat as short were actually an enum or a float, dropping its cast would fail to build, so a clean build confirms each removal was widening only.

The same pattern exists elsewhere and should be cleaned up together for consistency. In `LegendaryWeaponDataBase.getLegendaryWeapondId`, the index into `WEAPONS_NAMES` uses `pWeapon.getType()`. `Blacksmith` saves `BetManager.Instance.BetType` and `BetState`. `Inventory` sizes `slotsInventory` from `Constants.INVENTORY_SLOTS_NUMBER`. `Quest` writes `missionType`, `currentValue`, `goalValue`, `rewardXp` and `rewardGold`. The Bet properties and the quest fields need a quick check that they are integral and not enums before I touch them. If the build passes, they are.

On edge cases: implicit widening preserves sign and value exactly. A negative or out-of-range short index throws the same out-of-range exception as before. JSON values are therefore identical, so existing saves load unchanged. In `getNameIndex` the bands keep their bounds. Per the comment, anything under 22 gives 0 and 106 or more gives 5, and the strict less-than comparisons are untouched.

A test should pin down that behaviour. It should check the JSON produced for a weapon with known values, covering id, quality, magic, natures, speed, damage, defense and legendary id, field by field. It should also check `getNameIndex` on both sides of each boundary: 21 and 22, 42 and 43, 63 and 64, 84 and 85, 105 and 106. A round trip through save and load for a weapon and a quest would confirm the persisted format is unchanged.